The pipe server's public stream field is named `clientse`, which is unclear and reads like a typo. Callers elsewhere reach into it to send replies. It should carry a readable name that says it is the connected client's stream, so the pipe code is easier to follow and maintain.

The listener loop creates a `NamedPipeServerStream` with a single instance and waits for a connection. It then reads into `buffer` until `Read` returns zero or less, raising `ReceivedPipe` with a clone of the buffer for each read. Finally it disposes the stream and loops back for the next client. All of that stays as it is. Only the field name `clientse` is poor, and it matters because the field is public. The form passes `PServer2.clientse` into `SendMessage` when relaying MicroFlow bytes. I rename it to `client_stream`, which matches the snake_case style of `pipe_name` and `listen_thread`.

Since the field is public, every outside reference has to change in the same step or the build breaks. The `SendMessage` call in the form is one. I still need to search the project for any other users. This fits with the other renames going on, such as `timer1` to `rx_timeout_timer` and the `poulate`/`laguage` typos. There is no behaviour to test beyond a clean build and a pipe message still reaching the reply path.